Selecting a reader by serial number reports success even when no connected reader matches that ID. Opening the default reader also fails badly when no readers are connected, when it should report "no readers connected". Callers need accurate results in both cases.

Right now SelectReader starts with success set to true. It loops over ReaderCollection.GetReaders() and breaks when a SerialNumber matches. If nothing matches, the method still returns true and CurrentReader keeps its old value, so a caller cannot tell that the ID was wrong. I'll start success at false and set it to true only where CurrentReader is assigned. A test should select a valid ID, then an unknown one such as "C3", and check that it returns false and the current reader id is unchanged.

The default-reader path indexes GetReaders()[0] with no check. With an empty collection this probably throws before the existing null check and its "Error - No readers connected." message ever run. I'll check Count first and fall back to null, so the existing error branch handles the empty case. The capture-cancel cleanup and the null-safe Update in other files are separate fixes that go along with this.